A simple motion segment's end position on the X axis is wrong when the user enters a total time. The update path derives XEnd from XStart plus TotalTime only when Distance is the active input, not when TotalTime is. So a segment driven by total time ends up with the wrong X extent. Meanwhile the desktop wrapper no longer builds against the reworked services layer. Its add-object type names and some interface names have moved. The wrapper needs to compile again and segment timing needs to be honoured.

In the simple motion diagram work item, the segment-update logic reads YEnd from the JSON. It then decides whether XEnd comes from XStart plus TotalTime or straight from the JSON. The current condition checks isActive on ActiveInputParameterOption.Distance, and the comment above it even admits it is testing Distance rather than TotalTime. That is the bug. When TotalTime is the active input, XEnd is taken from the JSON and the entered time is ignored. When Distance is active, a TotalTime value, probably absent or zero, is used to overwrite XEnd. The fix is to test TotalTime instead and to rewrite the comment to match. I am not adding a second branch for Distance, because distance does not determine the segment's time extent.

The services assembly has renamed the AddObjectTypes members, dropping the "Add" prefix from the simple motion ones. So getDiagramAddObjectTypeEnum and getSegmentAddObjectTypeEnum must return SimpleMotionDiagram and SimpleMotionSegment. The cam work item changes too, to CamLoadDiagram, CamMotionDiagram and CamSegment. The Drive namespace import is dropped. ISimpleMotionDiagram and ISimpleMotionSegment are aliased to the ServiceModel.Motion types, probably because the same names are now reachable from another imported namespace, perhaps JaldeMex.MotionDesign, and become ambiguous. The other work items need the same kind of aliasing and enum renames. The module-group add now uses AddObjectTypes.Module.

A test should fix both directions of the condition. With TotalTime active, XStart 2 and TotalTime 3 must give XEnd 5, whatever XEnd the JSON carries. With only Distance active, XEnd must come from the JSON. The diagram and segment enum getters should also be checked for the new members.